The client-database migration channel holds its version-recording helpers in readonly fields that nothing fills in, so recording which program version needs which client and master database version fails at run time. The channel should have working helpers whenever a migration runs, so this record is written.

In ClientChannel the fields _versionDao, _appDbVersionDao and _appMasterDbVersionDao are declared readonly with no initializer. As far as I can tell nothing assigns them, so they stay null and the first save of a schema version or app-to-DB pairing probably throws. MasterDBChannel has the same gap for its version service and master-DB DAO. I could add constructor parameters, but the pipeline channels do not look like they are built by a container. Resolving each DAO through SM2.BIZ.ioc's Bootstrapper.GetInstance in a field initializer matches how the project gets services elsewhere, keeps the constructors as they are, and means every instance is wired. That needs a using for SM2.BIZ.ioc.

Field initializers run at construction, so the Bootstrapper has to be configured before any channel is created. I still need to check that start-up order. I also need to check that the container can resolve the DAO types, which are plain concrete classes. A test should build the channel after bootstrapping and run a migration. It should then check that the AppDBVersion and AppMasterDBVersion rows are written, and that a second run finds the existing row for the same pair instead of adding a duplicate.